Local variable names in the wireless broadband top-up summary view model are misleading. They talk about "calendar" items (activeTopUpCalendarItems, usedTopUpCalendarItems, wirelessBroadbandEmptyCalendarItemViewModel, activeCalendarItem), but the collections hold active top-ups, used top-ups and an empty-list placeholder. Nothing on this screen is a calendar. This makes the code harder to follow and invites wrong assumptions when someone reads or changes it. The names should describe what the values are. Behaviour must not change. This is part of a wider naming cleanup across several view models.

The view model builds two lists when it gets data. If `_wirelessBroadband.ActiveTopUps` is non-null and non-empty, it constructs a `WirelessBroadbandActiveTopUpItemViewModel` per entry through the IoC provider, calls `SetData`, collects them, and stores the result in `_activeTopUpItems`. The same happens for `UsedTopUps` into `_usedTopUpItems`. `GetEmptyListFor` wraps a single `WirelessBroadbandEmptyTopUpViewModel` in a list. `StartProgressAnimation` loops over `_activeTopUpItems` and starts each item's animation.

The logic is fine. The trouble is the local names. Every one of them says "Calendar" while the element types and fields all say "TopUp". Someone reading `activeCalendarItem.StartProgressAnimation()` could easily go looking for a calendar component that isn't involved. `wirelessBroadbandEmptyCalendarItemViewModel` is also long and repeats context the enclosing type already gives.

I'll rename the locals so they match the fields they feed: `activeTopUpItems`, `usedTopUpItems`, `emptyTopUpViewModel` and `activeTopUpItem`. I'm keeping the renames strictly to locals and loop variables. The private fields, method names and types already read correctly, so changing them would widen the change for no benefit.

One thing to watch: `activeTopUpItem` is already the foreach variable in the active-list loop, and that loop's body uses `activeTopUpItemViewModel`. The new local list name `activeTopUpItems` is distinct from both, and it shadows no field because the field is `_activeTopUpItems`. In `StartProgressAnimation` the new loop variable `activeTopUpItem` lives in a separate method, so nothing collides.

Other view models get the same treatment in this cleanup, with names that fit their content. In the manage-plan footer code, a variable named as a header actually holds a `ManagePlanFooterViewModel`. In the card details code, `paymentOptions` actually holds card detail rows. The payment code uses `num` and `array`. I'll check that each rename compiles and doesn't collide with an existing name in its scope.

There is no behaviour to test. The useful checks are that the project builds and that existing tests or a manual pass over the top-up summary still show active and used top-ups and the empty state. No new test is needed beyond confirming nothing regressed.